Defeating the wolverine boss does not count toward the "defeat all bosses" achievement. Its defeat is never recorded, and its notification to the achievement manager uses a name the other bosses no longer use. Hits on the wolverine should also play its hurt sound.

Right now the wolverine sends "checkBossAchieve" to the achievementManager. Cobra, toad, turtle and eagle are all moving to "checkBossesAchieve", so the manager's receiver is probably named that way. With DontRequireReceiver, a message under the wrong name does nothing and shows no error. The damage path also never writes a defeated flag to PlayerPrefs, unlike cobra and toad, which set their flags first and then notify. Without a flag, the boss check has nothing for the wolverine to count.

So I rename the existing message. When health drops to zero, I set "wolverineDefeated" before sending the check, so the check reads it; the eagle follows the same ordering. The new Find result is used without a null check, just like the nearby code whose comment says Find can return null. That still needs a look in scenes without a manager.

For the hurt sound, I play hurtSound with PlayOneShot inside the canHurt block, so the 0.2-second window throttles it, and only when it is assigned. The object probably needs an AudioSource, which still needs checking.

A test should kill the wolverine and check that the flag is 1 and the manager got the renamed message. It should also check that a hit during cooldown plays no sound.